The cross-section code in GALDALOR.Obrezo.Hull.CrossSection still relies on the old Obrezo hull model and enum namespaces, even though the model types, including the select-type enum, now live under GALDALOR.Nauticus.Hull. Until this file uses those definitions and member names, the project does not build against the new model.

This file currently imports GALDALOR.Obrezo.Hull.Model. It declares a SelectType field that defaults to EnumSelectType.Default. Its validity check returns false when Commands is null, when SelectType is still Default, or when ScriptID is "Undefined". The hull model and its enums are moving to the Nauticus namespaces, and the enums there use Undefined as the placeholder member. The neighbouring files already follow this: MEnumLevel1.MUndefinedShipPosition becomes Undefined, MEnumLevel2.Level2Unknown becomes Undefined, and LONG_BHD becomes LONGBHD. So I switch the imports to GALDALOR.Nauticus.Hull.Model, CsisModel and CsisModel.Enums, and I keep the Obrezo CsisModel and CrossSection usings.

The default value and the check have to change together. If only one moves, a freshly made selection would pass the "not set" guard. I also need to look at whether any other code compares against or assigns EnumSelectType.Default. A test should pin down that a new instance has SelectType Undefined and that the validity check returns false until SelectType and ScriptID are both set.